When a record is loaded from the database, each of the four coordinate columns (Longitude, Latitude, GpsLongitude, GpsLatitude) is read twice. This doubles the reader calls for these fields. Each value should be read once, and null values should still come through as null.

Today each coordinate assignment calls sqlReader.ReadFloat on the same column twice. The first call checks for null. The second call gets the value, which is then cast to double?. The comment above the block says this openly. The comparison to null suggests ReadFloat already returns a nullable float. If so, the ternary only repeats what a plain cast from float? to double? already does: null stays null, and any value is widened to a double. I should still confirm the ReadFloat signature before relying on that.

So I'm replacing each ternary with a single ReadFloat call cast to double?, and updating the comment to match. I'm keeping the cast rather than switching to a double reader. That way the column handling and the float-to-double widening stay exactly as they are now. The other fields in this block, Address, HeadPhoto and SupportAmount, are left untouched. A test should load one row with null coordinates and one with real float coordinates. It should check that the null row gives null properties and that the other row gives the same double values as before.